If a scene is left while it is still loading, its loading screen can stay up over the next scene. A hide requested while the loading panel's prefab is still loading is lost. The screen should close whenever a hide was requested.

Right now the show path resets progress to 0 of 100 and calls panel.OnShow, and the hide path resets progress and calls panel.OnHide. The callback that runs once the panel is actually shown only replays the cached mCaheCur and mCaheTotal when panel.IsShow() is true. If OnHide arrives while the prefab is still loading, it probably does nothing yet. The GUI system then finishes and shows the panel anyway, and nothing takes it down. I am making the scene-teardown path call API.CommonUI.StopLoading when a load is abandoned, so this race becomes easy to hit.

I will record the requested state in a boolean that show sets to true and hide sets to false. The post-show callback checks it first: if a hide was requested, it calls panel.OnHide instead of replaying progress. This is better than trying to cancel the prefab load, because it relies only on the callback that already exists. A test should cover three cases. Show followed by hide before the callback must leave the panel hidden. Show alone must still replay the cached progress. A second show after an early hide must display normally.